Analytics calls across the game pass bare integers to say which backend an event goes to and which product it is counted under, for example "1, 8" or "1, 7". Nobody can tell from reading a call whether an event lands in Flurry or Mixpanel, or under BravaVo or Midalia. A wrong number goes unnoticed and silently misfiles events. In the carrier-billing phone and PIN flow, and everywhere else these calls appear, each call should state its backend and product by name. Every event must still go exactly where it goes today.

In the carrier-billing phone and PIN input flow, every `AnalyticsManager.Instance.LogEvent` call passes two trailing integers. The funnel events (CF2_PHONE_AUTH_MANUAL, CF2_PIN_VALID_PIN, CF2_PIN_EXIT and the rest) use `1, 8`. The screen-opened events ("Type your number screen opened", "Type PINCODE screen opened", "Confirm subscription screen opened") use `1, 7`. Other call sites show the pattern: the mixpanel "tv_mode" event uses 2 where these use 1. The Portuguese-named events go to 8 and their English twins go to 7. So the first number is the backend type: 1 for Flurry, 2 for Mixpanel. The second is the product: 8 for BravaVo, 7 for Midalia. The subscribe-button events use 1, 2 and 4 as products, which fit per-country Midalia variants for BR, CO and MX.

The problem is readability and fragility. A reader of `PhoneInputPopupSubmit` cannot tell whether an event is meant for BravaVo or Midalia without knowing the convention. A typo such as 7 for 8 compiles fine and quietly puts a funnel step in the wrong dashboard. The same numbers repeat in dozens of places, so there is no single spot that states what they mean.

I'll give the integers names as constants on `AnalyticsManager` and use those names at every call site. That means `TYPE_FLURRY` and `TYPE_MIXPANEL` for the backend, and `PRODUCT_BRAVAVO`, `PRODUCT_MIDALIA`, `PRODUCT_MIDALIA_BR`, `PRODUCT_MIDALIA_CO` and `PRODUCT_MIDALIA_MX` for the product. The code offers another path: two of the playground controllers already pull in `using static AnalyticsManager` and pass `AnalyticsId.MINIGAME_LOADED` in the type slot. I'd rather not spread that pattern. An event-specific id in the backend parameter mixes two ideas, and the static import hides where a name comes from. Writing `AnalyticsManager.TYPE_FLURRY` in full keeps each call readable on its own, and it lets me drop the static imports. I'm keeping plain integer constants rather than changing to an enum. The method signatures stay as they are, so call sites can move over one at a time with no change in meaning.

The key requirement is exact value preservation. Each constant must equal the literal it replaces, or events quietly move to another backend or product. The `MINIGAME_LOADED` call sites need care. That value was in the type position. I'm putting `TYPE_FLURRY` there because the paired timed events are Flurry. Even so, I still need to check what `MINIGAME_LOADED` evaluates to, and whether `LogEvent` treated it as Flurry, so I'm sure those events don't change route. The product number 1 in the BR subscribe call and the type number 1 are the same integer but mean different things. They must map to different names even though the values match.

Beyond this flow, the same substitution applies to the 3G subscribe flows, the TV button, the three playground controllers, and the `LogFlurryTimedEvent` and `LogFlurryEndTimedEvent` calls, which take only a product argument. Any other caller that still passes raw numbers needs the same treatment. Removing the static imports means checking that nothing else in those files relied on them.

For tests, I want to pin each constant to its old literal: Flurry 1, Mixpanel 2, BravaVo 8, Midalia 7, BR 1, CO 2, MX 4. A stub of the analytics layer should confirm that a few representative calls reach the same backend and product as before. That means a CF2 funnel event, a screen-opened event, the mixpanel tv_mode event and the minigame-loaded event.